On the logging step of the support wizard, pressing the logging button for a product that has no logging options window (such as Dspm) does not behave as it does on the product step, where it toggles logging. It should toggle logging there too, so both steps act the same.

Right now OnLoggingButton always calls treeProduct.Product.LogUi(_userData). After that it sets the button label from Product.IsLoggingEnabled. For a product like Dspm that has no options window, calling LogUi is wrong. The product step probably handles this by toggling logging directly, so the two wizard steps behave differently. My fix is to check a property that says whether the product has a logging options UI. If it does, I call LogUi as before. If not, I call LogEnableDisable. I'm not hard-coding a Dspm type check, because a property keeps the decision with the product and covers any future product that has no options window.

HasLoggingOptionsUi and LogEnableDisable probably have to exist on the product abstraction, and Dspm has to report false. I need to confirm that, and confirm that the product step uses the same logic. Because the label is still read from IsLoggingEnabled after either call, it reflects the real outcome even when the toggle fails. A test should check three things: a product without an options UI flips its state and the label between "Enabled" and "Disabled"; a product with an options UI still opens LogUi and does not toggle; and the label follows IsLoggingEnabled when the toggle fails.